The battle role panel crashes or misbehaves in a few edge cases. Initializing a role that has a career but no role data throws a null reference. Refreshing buffs when the role's data is absent throws. When a battle record refers to a sub-spell that cannot be found, the tick's completion callback fires and then the spell still plays, so the callback can run twice. All three should degrade quietly: skip the missing parts, show no buffs, and finish the tick exactly once.

In the init path, once `career` is non-null, the code writes `roleData.MyBookCareer = career` with no check on `roleData`. The icon setup and the effect-root positioning do not need `roleData`. I will guard only that assignment, so a role with a career still gets its picture and effect height even when there is no data object.

The buff refresh reads `MyData.BuffList.Count` twice: once to size the pooled list through `AddViewInstantiate` and once as the loop bound. I'll compute a single `buffCount` that is zero when `MyData` is null. The pool then shrinks to nothing, which is probably how `AddViewInstantiate` treats a zero count, though that is worth confirming. The loop never runs, so `MyData.BuffList[i]` is only reached when `MyData` exists. Using one value for both the pool size and the loop keeps the existing comment about index validity true. I'm not guarding a null `BuffList` itself, since I see no sign that it is ever null.

In the record handler, a null `ss` calls `overDeleg()` but then falls through. The existing comment even admits the callback may be invoked twice. I'll return right after the callback and update the comment. Logging an error instead would still leave the fall-through in place.

Tests should cover three things: init with a career and null role data does not throw; a buff refresh with null data leaves no buff items; and a record with an unknown spell id calls `overDeleg` exactly once and plays nothing further.